The tooltip factory code, like several other spots in the project, casts values that already have the right type, for example the result of instantiating a prefab loaded as a GameObject. This clutters the code and sets off redundant-cast warnings. I want these casts cleaned up with no change in behaviour.

Both tooltip factory methods instantiate a prefab that is loaded with Resources.Load<GameObject> and then cast the result to GameObject. Because the argument is already typed as GameObject, the call to UnityEngine.Object.Instantiate resolves to the generic overload, which returns the same type it was given. The cast therefore does nothing at run time, and the IDE flags it as redundant. I am keeping the explicit GameObject declarations instead of switching to var, so the type stays visible next to the GetComponent calls that follow. If a prefab path fails to load, the behaviour is the same as before, because the cast never guarded against that case.

This is one pass of a wider sweep. The same kind of redundant cast goes away elsewhere too: a null return, a transform direction, a Mathf.FloorToInt result, a DOTween callback lambda, and returns guarded by an `is T` check. Those other sites still need a compile check, since each one depends on overload resolution and implicit conversions. For tests, I only need to confirm that a tooltip still builds with its RectTransform, and that CreateTextForTooltip still passes the vocabulary key to VocabularyTextSetter.IDS.